The DHCP reply blocker uses single-letter locals in two places that are easy to misread. One is the option walk that clears our marker option from a captured reply, which uses `o` as the byte position (easily confused with zero) and `len`. The other is the stop-time summary, which reads the counters into `n` and `f` before logging them. I want these renamed to descriptive names so the bounds checks and the log message are easier to follow and review. Behaviour, the log text and the bounds logic must stay exactly as they are.

The option walk starts at the IHL-derived header length plus 8 plus 240, so it begins on the first DHCP option, at 268 when IHL is 5. It steps over pad bytes and stops at code 255. It also stops if the length byte would sit at or beyond `length`, or if the option would run past `length`. When it finds `HotspotFallbackDhcpServer.MarkerOption` it zeroes the code, length and data and returns true. The position variable is named `o`. Next to comparisons like `o + 1 >= length` and `o + 2 + len > length`, it reads too much like a zero, and those bounds are exactly what a reviewer has to check. Renaming it to `offset` throughout, including the comment that mentions it, fixes that. I leave `len` alone, because next to `code` it is clear enough and it is a common name for an option length.

In `Stop`, the values read with `Interlocked.Read` from `dropped` and `sendFailed` go into `n` and `f`. I considered reusing the field names, but a local named `dropped` would shadow the field and blur the difference between the atomic read and the field itself. `droppedReplies` and `failedSends` say what the counts mean without clashing. The log string has to stay identical character for character, including the conditional ", … of ours could not be re-sent" suffix, because anyone searching logs depends on that wording.

This is a pure rename within the method bodies, so no other code is affected. The existing tests for marker stripping should pass unchanged. Cases worth keeping covered are a truncated length byte, an option overrunning `length`, pads before the marker, and only the first marker being cleared.